The two `WriteExportExcelByType` overloads in `OperExcel` have no tests, so a regression in either would ship unnoticed. One overload takes hashtable rows whose first row gives the column order. It should write a single named sheet and apply the active column formats configured for the system. The other overload takes several typed lists and should write one sheet per type, headed by the display names. I want tests that pin both behaviours down next to the existing export tests, because other teams rely on these exports.

The existing tests in this class cover the DataTable path, for example the column-specific date format. They do not cover the type-driven export. The hashtable overload of `WriteExportExcelByType` is special in two ways. Its first hashtable apparently maps column names to their positions rather than holding data. Formatting probably comes from `UdfSysFormatSet` entries keyed by the system id passed in, here "ALLEVIK". Nothing currently checks that these two pieces come together correctly.

For the hashtable case I plan to seed the format cache with two active entries. The first gives "Shipped" COL_TYPE "20" with "yyyy/MM/dd". The second gives "Amount" COL_TYPE "10" with format "1", which I read as one decimal place. I then pass a header hashtable placing Shipped, Amount and Code at 0, 1 and 2, plus one data row whose values are all strings: "2024-03-05 14:30", "12.36" and "0012". The test should assert five things about the result. There is exactly one sheet and it is named "Stock". The header row follows the index order. The date cell carries the "yyyy/MM/dd" data format and holds the parsed DateTime. The amount is numeric 12.4. The detail I most want fixed is that "Code" has no format entry, so "0012" must survive as text and not be coerced to 12.

For the multi-type overload I build a list of `ComboxClass<List<object>, Type>`. One entry holds an `ExportOrder` with its type and the other holds an `ImportCustomer` with its type. I write the export to a MemoryStream and assert that there are two sheets. The first sheet's header should be the display names "Order No", "Created" and "Amount", taken from the type's metadata rather than the property names. Its first data cell should be "A-1". I don't want the test to depend on the exact column order `ImportCustomer` produces, so for the second sheet I find the "Code" column by its header index and check for "C1".

Both tests call `Book.Login(ttid)` first, like their neighbours. The formats are probably scoped by tenant, so without that call the format lookup might miss. I reuse the `Book.Open`, `Book.Row` and `Book.Text` helpers so the assertions stay short and the output is read back the same way as in the other tests.

The tests need no change to production code. If any assertion fails, that is a finding about the export itself, and I should not weaken the test to get past it. The format cache is shared state, so I should check whether entries for "Shipped" or "Amount" could leak into other tests in this class. I also need to check whether the `Allevik.FrameWorkCore.Utility` namespace is already imported; if it isn't, I fully qualify `ComboxClass`.